The user lookups in this model class do not consistently use the connection name passed to the constructor. The list-all query opens the configured default database, and both single-user lookups are tied to "TALNENOR.Model.DBConn", so anyone pointing the class at another connection still gets data from elsewhere. The class should use the caller's connection everywhere. A few failure paths should also behave cleanly: an empty result should return null, a login without a further dot should parse, an unknown membership provider should fail as an invalid login, and the directory context should always be released.

Today the class reaches the database in two different ways. The procedure that lists all users, p_GetAllUsers, calls DatabaseFactory.CreateDatabase() with no name, which gives the configured default. Both overloads of GetUserADInfo call GetDatabase("TALNENOR.Model.DBConn") with a hard-coded key. Neither route looks at the connection key the constructor received, so a caller that builds the object against another connection silently queries the wrong database. The fix is to make all three call the parameterless GetDatabase(), which the base class ties to the constructor's key. The sibling classes are moving to the same call, and their doc comments will say the key is what every lookup reads, so this class should match them.

I could keep the explicit name and pass in the stored key instead. But the parameterless helper already does that, and using one form across the model classes avoids a second hard-coded string drifting out of step.

The GetUserADInfo overloads have a trace line that reads ds.Tables[0].Rows.Count before the code checks whether any table came back. The comment there says a missing table means no such user and the method returns null. In practice, with zero tables, the trace line throws first, so the caller gets an error instead of null. I will guard that trace line with a table-count check. The existing early returns then decide the outcome, and the "not found" case returns null as documented. The same guard is going into the employee, leave-balance and service-provider lookups elsewhere.

In the login-parsing block, _p2 comes from pUserLogin.IndexOf(".", _p1) and is then turned into a length by subtracting _p1. When no dot follows _p1, IndexOf returns -1 and the length goes negative, which will probably make the substring step that follows throw. The sensible reading of a login with no further dot is that the segment runs to the end of the string. So I will treat a negative result as pUserLogin.Length before the subtraction. That also covers _p1 sitting at the very end of the string: IndexOf accepts a start index equal to the length, returns -1, and the segment length becomes zero.

In ValidateUser, Membership.Providers[pMembershipProvider] yields null for an unknown name, and the next call to ValidateUser on it would throw a NullReferenceException. I will fold the null case into the existing check, so a misnamed provider throws the same ApplicationException with "UserLogin Password not Valid". Callers already handle that exception, so they see no new failure type. The directory lookup has a related issue: if UserPrincipal.FindByIdentity throws, the PrincipalContext is never disposed, as the comment there admits. I will put the lookup in a try block and dispose the context in a finally. I considered using-blocks, but try/finally keeps the existing shape and comments nearly intact. The principal is still disposed only on the success path, and I will leave that as it is for now.

Tests should pin down the following. An instance built with a non-default connection key runs p_GetAllUsers and p_GetUser against that key. A p_GetUser call that returns no tables yields null rather than an exception, by login and by employee id. A login with no dot after the parsed position produces the tail of the string instead of throwing. An unknown membership provider name raises ApplicationException with the existing message. Where the directory can be faked, a throwing lookup should still release the context.